The CLI commands report failures with bare numeric codes such as 103, 400, 200, 300 and 301, and each one is written out separately in many command classes. The hotkey.set command is one of them. Nothing ties a number to what it means, so it is easy to pick the wrong one and hard to read. Failure results should refer to one shared, named set of codes, so intent is visible and the codes stay consistent across commands. The numbers callers receive must not change.

In HotkeySetCommand, ValidateAsync returns a failure with code 103 in two cases: when the name is not a key of HotkeyMap.Table, and when the combo fails IsPlausibleCombo. InvokeAsync repeats the name lookup and returns 103 again if it misses. After trying to re-register the hotkey, it returns 400 when registration fails. By that point it has already rolled the config and the hotkey service back to the previous combo. Every one of these is a literal integer, and the same literals appear in the IPC commands, batch, config.set and the plugin commands. The meaning of each number lives only in people's heads.

I'm moving the codes onto named members of a CliCode type, which other files need as well. In this file, 103 becomes CliCode.InvalidParam and 400 becomes CliCode.ExecutionFailed. Elsewhere, 200, 300 and 301 map to PermissionDenied, TargetUnavailable and NotConnected. I could define private constants in each class, but that would spread the definitions around again and let them drift. A single shared table keeps every command on the same vocabulary. The members have to keep the existing integer values exactly, because scripts, batch step reporting and any external callers compare on the number. Code is assigned directly in batch's object initializers, so CliCode's members probably need to be plain int constants, not an enum. I also leave batch's 408 cancel path as a literal for now.

Messages, the rollback order and the Undoable result all stay untouched. Tests should assert the actual values: an unknown name gives 103 from both ValidateAsync and InvokeAsync, a malformed combo gives 103, and a registration failure returns 400 after the rollback. It's also worth checking that each CliCode member equals its old literal. I still need to look at the other command files to confirm no literal is left behind.